The stream logger only records and prints video-stream events under the old stream type. Camera streams are now what the media stream manager creates and what the participant logic filters on, so the logger drops every camera event and reports "[No Media Streams]" even when camera streams exist. Participant and camera stream events should be recorded, and the stream dump should list the camera streams.

Right now the three participant overloads of Record (attach, update and detach) forward their events as MediaStreamType.Video. The central Record overload returns early for any type other than Video. The stream-listing helper calls mediaStreamManager.FindStreams(MediaStreamType.Video). Elsewhere the participant logic, which used to check for SSRC, now checks for MediaStreamType.Camera, and it calls FindStreams(MediaStreamType.Camera) for its consistency check. So if this file keeps Video, the logger records nothing for the streams that actually exist and prints the "no streams" text. I keep the filter in this file and only change its value to Camera, because the comments say only this one type is recorded on purpose. I don't widen it to accept every type.

All five spots have to agree. The participant overloads and the filter must use the same value, or participant events will be dropped again. The comments that still say "video" should probably be reworded to say camera. One case stays as it is: a manager that exists but holds no camera streams still prints the same text as a missing manager. I also need to check that nothing else passes Video into this logger. A test should attach a camera stream, check that its event is recorded and that the dump lists it, and check that a non-camera event is ignored.